The status screen's result types (its step outcome and the sound it requests) are declared in the field code separately from the versions the rest of the game uses. Two sets of definitions can drift apart. The status screen should use the one shared definition, so field menu handling stays consistent.

Right now this file declares StatusScreenAction (Stay, CloseMenu, LeavePage) and StatusScreenSound (None, Change, Select, Leave, Invalid) in the Field namespace. Their comments say the default is Stay at 0, and that the sound enum copies MenuSound. FieldMenuController reads these results to pick a host menu sound, close the menu or leave the page. I will delete both local enums and let the controller use the shared ones. Those are probably nested inside DialogueConversion, so its import becomes a static using. That only compiles if the local copies are gone; otherwise the local names in the Field namespace take precedence over the imported ones.

The shared members have different names. CloseMenu becomes ToWorld, LeavePage becomes Back and Invalid becomes Deny, so every comparison in FieldMenuController has to switch over. Deny still plays MenuInvalid. Other files that use the old members still need a look. I also want Stay to remain the zero default, so that an empty result does nothing. A test should check that ToWorld hides the menu and returns false, that Back resets _page to -1, and that each sound plays the matching host sound.